When a keyword or category value appears more than once in the MIMD editor, clicking delete on one row can remove a different entry with the same text. The delete button should always remove the entry on the row that was clicked, so editing lists with repeated values stays predictable.

Today DeleteStringObject reads the text from the sibling TextBox through GetTextBoxValue. It then asks Keywords or Categories for GetItem(text) and removes whatever that returns. With duplicate values, GetItem can hand back an entry other than the clicked one. That is the bug the summary comment already admits. Matching on text cannot tell equal rows apart. The button, though, sits inside the item template, so its DataContext is the StringObject for that row. Removing button.DataContext as StringObject targets exactly the clicked item and drops the text lookup and its null check. I keep the switch on button.Name, DeleteKeyword versus DeleteCategory, and the _mimdSchema null guard.

One edge case is a DataContext that is not a StringObject, which gives a null Remove. How the collection treats that still needs a look. Removal has to mark the record dirty, and the record's CollectionChangedEvent handler seems to be getting changed elsewhere to do that. A test should add two keywords with equal text, delete the second row, and check that the first instance remains.